In the WCDMA internal wrapper, configuring the frequency reference treats the reference source as an output. Callers can never tell the instrument which source to use, and they get back whatever the native call wrote. The source should be a caller-supplied input that is actually passed to the driver, so the configuration takes effect.

Right now ConfigureFrequencyReference declares frequencyReferenceSource as an out string. Its doc comment says the parameter "returns" the source. The native wrapper builds an empty StringBuilder, hands it to ConfigureFrequencyReference64 or ConfigureFrequencyReference32, and copies the buffer back. So the driver only ever receives an empty source string. That is the wrong direction for a configure call, and the parameter name and the neighbouring frequencyReferenceFrequency input both say it should be an input.

I will make it a plain string in both the instance method and the native wrapper. The StringBuilder will be seeded with the caller's value, the copy-back will go away, and the doc comment will say "specifies". I could instead pass a string straight through and drop the StringBuilder, but that would also mean touching the extern declarations. Seeding the builder keeps those as they are. Every caller of the old out form needs updating, which still needs a search. A test should check that a named source such as an onboard clock is the one the driver receives.